The update manifest model lists packages, but the package description lives in the licensing code under a different name, and it has no field for the file hash the update feed provides. Package data should sit with the update models and carry the hash, so a downloaded file can be checked against it.

The manifest class in this models file already declares its `packages` list as `List<AppUpdatePackage>`, but the only matching shape is `ReleaseInfo` at the bottom of the licensing file. `ReleaseInfo` holds name, url, release_date, file_size and changelog_url. I am moving that shape into the models file under the name the manifest uses. The other choice would be to point the manifest at `ReleaseInfo`, but that keeps update data tied to licensing code, which is also changing its request types. So the type belongs beside the manifest. While moving it, I add a `file_hash` string mapped with the same snake_case `JsonPropertyName` style.

Older feeds may not send `file_hash`, so it defaults to an empty string, as the other text fields do. Any code that checks the hash should probably treat an empty value as "no hash given" and not as a mismatch. Every remaining use of `ReleaseInfo` still needs a look, and those uses have to switch to the new type. A test should deserialize a package entry with and without `file_hash`. It should confirm that each JSON name maps to the right property, that `release_date` and `file_size` read as longs, and that missing fields keep their defaults.